The utility class that reads files does not work. Its call sites for opening a reader on a file and for reading all of a reader's text each name a bootstrap method, but nothing here defines one. As a result, reading a file or resource as a string fails. Other code depends on this read path: shared content loads its JSON choice lists through it, and expense content reads its resources as JSON. Each of these call sites should link to the behaviour it stands for, so that reading a file with a given charset returns its full text again.

Right now each read-related call site in this class has a static `IndyCallSite` built through `CreateBootstrap`, passing a `MH` delegate made from `BootstrapStub`. There are four such sites. `OpenReaderCallSite` and `SecondOpenReaderCallSite` take a `java.io.File` and a `java.nio.charset.Charset` and produce an `io.vavr.CheckedFunction0`. Two further sites take no arguments and produce an `io.vavr.CheckedFunction1`. None of these nested classes defines a `BootstrapStub` in this file. The classes are declared partial, so I still need to confirm that no other part supplies one. As things stand, the sites have nothing to link to, and the class cannot produce the lambdas that open a file and read it.

The lambdas themselves are simple. The open-reader lambda captures the file and the charset and calls the class's existing `openReader(file, charset)` when applied. The read-all lambda takes a reader and returns `readAll` of it. For the `CheckedFunction0` sites I can wrap a C# lambda in `io.vavr.CheckedFunction0.Method`, the same way the content call sites in the expense code are being handled. That keeps both open-reader sites to one line each. The capture also defers the real work: the reader opens only when the function is applied, not when the site links. A missing file therefore still surfaces as a checked failure inside the vavr `Try`-style flow, not at bootstrap.

For `CheckedFunction1` there is no wrapper in use here, so I'll write one small sealed class that implements the interface. Its `apply` casts the argument to `java.io.Reader` and calls `readAll`. Both read-all sites capture nothing, so they can share this one type instead of each getting its own copy. I'm choosing that over a per-site inner class because the two sites are identical. Its `arity` is 1 and `isMemoized` is false. For `curried`, `tupled`, `reversed` and `memoized` it returns the instance itself. For `curried` and `reversed` on a one-argument function that is correct. For the others it is a shortcut, and I should look at whether any caller of these sites uses them rather than only `apply`. The cast in `apply` will throw if something other than a `Reader` arrives. That only happens if a site is misused, since the open-reader lambda is what feeds it.

The same kind of gap exists elsewhere and is being closed alongside this. The expense content call sites need their bootstrap, which reads a resource and turns it into JSON through `DataUtils.toJsonNode`. The shared-content month choices also go through `StaticContentReader.getResourceAsString`. Any other call sites in the project that reference a missing bootstrap probably need the same look.

A test should read a known file through this class with a given charset and check that the full text comes back. It should cover paths that go through both the first and the second pair of sites, and use non-ASCII content so the charset is honoured. It should also check that opening a nonexistent file fails only when the function is applied.